Three small reliability problems in the server's database API need fixing. The delete-by-id and select-by-id helpers build SQL text by pasting the row id straight into the WHERE clause, so ids that are not plain numbers break or change the statement. `Send_query` swallows some exceptions without reporting them. The modification-date lookup crashes when the stats query returns fewer than two rows. Each should behave predictably and surface failures instead of hiding them or crashing.

Today the delete helper sets `Update_command.CommandText` to "DELETE FROM … WHERE column_id_name = " plus `row_id`. The select helper builds its `Select_command` text the same way. Whatever `row_id` contains becomes part of the SQL. A string id arrives unquoted, and any quote or operator in it changes the statement. I want the value bound as a parameter, `@row_id` added through `Parameters.AddWithValue`, so the driver handles typing and quoting. Table and column names still have to be concatenated, because identifiers cannot be parameters, so those stay as they are. One thing to check: if `Update_command` or `Select_command` is reused across calls, the parameter collection probably accumulates a second `@row_id`. I need to look at how `sql_params` is created for each call.

In `Send_query`, the catch block returns null only under its condition. Otherwise it falls through to `return users_table` with the error silently dropped. I'll report the exception through `Manager.Catch_exception(ex, "Send_query", 419)`, the same helper the rest of the code uses, before falling through.

In the date lookup, `Values_table.Rows[1]` is read unconditionally, so a result with zero or one row throws. I'll initialise `table_modify_date` to `default(DateTime)` and only parse when `Rows.Count > 1`. That way `Max()` with `procarder_modify_date` still works, and the procedure date wins. Tests should cover deleting and selecting by a string id containing a quote, the lookup with a single-row result not throwing, and a failing query being passed to `Catch_exception`.